Several test classes (the quest tests, the shop/events dialog tests, the HUD tests and the start tests) seed a saved game the same way. Each writes a hand-built JSON blob into the Play harness's prefs file, repeating the "kOldPrefsConverted" marker and the outer braces every time, and then starts the game. The copies are noisy, easy to get wrong (a missing comma or brace breaks the save), and bury the entries each test cares about. I want the harness to start on a saved, already converted state from just the prefs entries, so each test states only its own values.

Today every test that needs a saved game builds a new Play, calls File.WriteAllText on play.PrefsFile with a string that opens with "{\"kOldPrefsConverted\":\"kOldPrefsConverted\"," and closes with "}", and then calls play.Start(). QuestTests does this three times: in StartOnCard3, and in the card 4 and card 2 tests inside using blocks. ShopEventsDialogsTests, HudTests and StartTests each have their own copy. The converted marker is boilerplate that must appear in every save, probably so the game skips converting old prefs, and each test repeats it.

I plan to add one method on Play that takes only the JSON members, writes the wrapped object to PrefsFile, and returns Start(). Returning Play keeps StartOnCard3 and StartReturningPlayer one-liners, and in the using blocks the return value can be ignored. A helper shared per test class would leave the duplication across classes, and a dictionary-based API would be more than these tests need. The wrapper stays a plain string concatenation, so callers still write JSON fragments. One edge case: StartReturningPlayer appends a caller-supplied prefs string directly after its fixed entries. That string probably starts with its own comma, as it did before, so the result matches the old file. With System.IO no longer used in QuestTests and ShopEventsDialogsTests, those imports go. HudTests and StartTests use fully qualified System.IO, so they need no import change.

The written JSON is the same as before: the marker first, then each test's entries in the same order, so the existing assertions (coin text, quest dialogs, purchase error) should pass unchanged. That makes them the check on the refactor. A broken wrapper would show up as a test loading default prefs, for example StartTests not seeing the 321 coins.